Report grids and exports show raw field names as column headers, such as "CribBin" and "BinQuantity", and the employee usage pivot does the same. Users want readable, spaced captions like "Crib Bin", "Bin Quantity", "Employee ID" and "Item Class" in the rendered grid and in exported CSV, so reports look finished.

Today the employee usage pivot test only checks the data rows of _EmployeeUsagePivot, and the dashboard viewer test pins the export header as "CribBin,Item,BinQuantity". That exact string tells me captions come straight from the column names with nothing turning them into words. The need is to produce a readable caption from each field name, and to use that same caption in both the rendered table header and the export. Keeping one shared rule for both places stops the grid and the CSV from drifting apart.

Edge cases: acronyms should stay whole, so "EmployeeID" becomes "Employee ID" and not "Employee I D". Single words like "Item" stay as they are. In the pivot test I keep the page in a local so I can check both its rows and its header row, "<th>Employee ID</th><th>Employee Name</th><th>Item Class</th>". The existing data row assertion stays unchanged, so only the headers change.